The auction details page can only find a listing by lot number and slug. When the page is opened with an auction key instead, it should load the listing from that key, and still prompt sign-in when the user isn't signed in.

When no listing has been handed in, the page currently fetches it with ListingService.GetByLotNumberAndSlugAsync(LotNumber, Slug). It then sets shouldPromptUserSignIn when the result's exception is a UserNotSignedInException. AuctionKey is already a value the page has, but this fallback path ignores it. So a visit that only carries a key either finds no listing or finds the wrong one.

I'll branch on !string.IsNullOrEmpty(AuctionKey). When a key is present, I call ListingService.GetByAuctionKeyAsync(AuctionKey), which probably exists in the service already and still needs a check. Otherwise I keep the lot-number-and-slug lookup exactly as it is. Both branches set listing and the sign-in flag the same way, so Listing is assigned as before. The key takes priority when both are supplied, and an empty string falls back to the old path. Tests should cover four cases: a key alone, a key plus a lot number and slug, no key, and the sign-in exception coming from the key lookup.